The hero's run speed-up and slow-down look abrupt in the History character blocks. The animator's "RunSpeed" parameter is supposed to ease smoothly between 0 and 1, over 0.5 s when speeding up and over the given time when slowing down. Instead it seems to jump straight between the two values. The run blend should ramp visibly in both directions.

Each speed-up calls DOTween.To with the getter `() => 0` and the end value 1, and a setter that passes x to `_characterAni.SetFloat("RunSpeed", x)`. SlowDown does the same with `() => 1` and 0. The getter and end value are integer literals, so C# overload resolution matches them exactly to DOTween's int overload. The setter still compiles because an int converts silently to float in SetFloat. The result is an int tween, which probably rounds its values. RunSpeed then holds at 0 or 1 for most of the duration and snaps across somewhere in the middle. The ease and the 0.5 s duration have almost no visible effect.

The smallest fix is to make the literals float (0f, 1f) so the float overload is chosen and every intermediate value reaches the animator. That is simpler than casting inside the lambdas or giving the lambda parameters an explicit type. The OnComplete "伸手" trigger, SetLink, and SetUpdate(true) where present all keep working as before. The same copy-pasted pattern appears in the sibling blocks, including the OnSpeed callbacks that use _backTime, so each of those needs the same edit. A test should check that RunSpeed takes fractional values partway through both the ramp up and the ramp down.